The Lua bindings and the UDP dispatch path disagree about which enum identifies a fight UDP message. The enum binding still points at `FightLibrary.ClientUdpMessageType`. `FightUdpNet` hands listeners a raw `ushort` opcode. The `DelegateFactory` listener wrapper takes a parameter of an unclearly named type, `FightLibrary.TC97F`.

All three should use the single UDP message enum that `FightLibrary` now exposes. Lua handlers should then receive a proper enum value they can compare against the registered names, from `None` through `ExParam9`. They should not get a bare number, and the project should build cleanly again.

Right now the wrap class `FightLibrary_ClientUdpMessageTypeWrap` does several things with `FightLibrary.ClientUdpMessageType`. It opens an enum table for it with `BeginEnum` and registers one getter per member, from `None` through `ExParam9`. It then closes the table with `EndEnum`. After that it hooks `TypeTraits.Check` and `StackTraits.Push` for that type. Every getter pushes one member. The int-to-enum function casts `(int)lua_tonumber(L, 1)` to the type, so a non-number gives 0 and a fraction such as 3.7 truncates to 3. On the dispatch side, `FightUdpNet` invokes each listener with `(ushort)st_opCode` and the shared `BinaryReader`. It declares its own `OnUdpMessage(ushort, BinaryReader)` delegate.

The problem is that three pieces name three different things for the same concept. The Lua listener wrapper in `DelegateFactory` expects a `FightLibrary.TC97F` parameter. It is unclear what that type is meant to be. The network loop passes a `ushort`, and the enum binding describes `ClientUdpMessageType`. I want `FightLibrary.UdpMessageType` to be the one type across all of them.

Concretely, the pieces line up like this:
- The listener delegate takes that enum.
- The `DelegateFactory` `Call` and `CallWithSelf` take it.
- `FightUdpNet` casts the opcode to it before invoking each listener.
- The wrap binds it, so Lua sees the same enum table it compares against.

This means dropping the local `OnUdpMessage` declaration in `FightUdpNet`. Probably the listener delegate defined elsewhere with the enum signature takes over; I need to confirm `mListeners` is typed against that one.

In this file the change is a straight type substitution. It touches `BeginEnum`, both trait assignments, `Push`, `CheckType`, every getter and the int-to-enum cast. I considered other routes. I could keep passing `ushort` and convert on the Lua side, but that leaves Lua code comparing numbers instead of registered names. I could also regenerate the whole wrap from the tolua# generator. Doing that would also rename the wrap class, which forces a matching edit in the binder registration.

I am keeping the class name `FightLibrary_ClientUdpMessageTypeWrap` as it is, so whatever calls its `Register` still resolves. I still need to check whether the Lua-side table name is derived from the type name passed to `BeginEnum`. If it is, any Lua script that refers to the enum by its old name has to change too.

This edit assumes `UdpMessageType` has exactly the members the getters reference, `None` through `ExParam9`. If a member was added or dropped, the wrap either fails to compile or silently omits the new one, so I need to compare against the enum definition. In `FightUdpNet` the opcode cast goes `ushort` first and then the enum, so the numeric value passed is unchanged from today. An opcode with no matching member still gets cast. It probably pushes as an undeclared enum value, and Lua handlers should tolerate that rather than assume a name exists. The per-listener try/catch stays, and so does the shared reader that each listener consumes in turn.

A test should register the wrap and push each member through the getters. It should check that `CheckType` accepts those values and rejects something unrelated. It should also round-trip an integer through the int-to-enum function, including the truncating and non-number cases. End to end, it should feed a known opcode into `FightUdpNet`. The Lua listener should then receive an enum value that equals the registered member, along with a reader positioned at the payload.